In the channel cmdlet, the queue-sharing-group disposition parameter (alias QSGDisposition) is stored in a field named with the queue-property prefix, while every other channel parameter in the class uses the channel-property prefix. The naming is misleading and suggests the value belongs to a queue, which makes the class harder to read and maintain. The field should follow the same naming convention as the rest of the channel properties. The cmdlet's behaviour stays exactly as it is now.

Every other backing field for a channel parameter in this class carries the chlprop prefix, such as chlpropQueueManagerName and chlpropReceiveExit. The one exception is quepropQueueSharingGroupDisposition, which backs the QueueSharingGroupDisposition parameter. Its prefix probably comes from a queue cmdlet where the same parameter exists. The value itself is handled correctly: the property getter and setter read and write it, and the PCF request builder casts it to int[] and passes it to AddChannelField with parameter id 63, just like the other channel fields. So this is a naming inconsistency, not a functional bug, but it makes a reader think the value belongs to a queue.

I'll rename the private field to chlpropQueueSharingGroupDisposition. That means changing its declaration, the property accessors and the single AddChannelField call. The public property name, its alias, the parameter attributes, the cast and the id 63 all stay the same, so the cmdlet's surface and its output are unchanged. The field is private, so nothing outside the class can refer to it. I still want to search the rest of the class for any other use of the old name, because a stale reference would break the build. The build succeeding is the main check. Beyond that, a test could pass QSGDisposition and confirm that the built PCF request still contains parameter 63 with the same integer values as before.